On the order summary page, tapping Pay Later or Cancel while the lab server is unreachable fails with an unhandled network error. The customer gets no message and the page is left in a broken state. Pay Later should instead tell the user "Please try after some time", leave them on a usable Summary page with its title and buttons, and let them tap Pay Later again once the server is back. Cancel should report the same message and keep them on the page. A background post on the same page should fail quietly instead of crashing.

Right now every network call on this page is awaited bare. UpdateOrderAsync fetches the order through RestClient.GetAsyncDataNoList and sets its Status to "Pending". It posts the order back with PostAsyncDataUser, inserts a COD Payment through PostAsyncDataNo, and then posts the confirmation message with HttpClient.PostAsync. The cancel handler fetches the order, marks it "Cancelled" with Rec_state "D", posts it back, and then replaces MainPage with a new MasterBasePage("1"). An earlier method posts Banner_Company to ApiUrl the same way. None of these calls catches anything. They run in async void handlers, so when the lab is down the HttpRequestException escapes with nothing to handle it, and the user never sees a message.

For Pay Later, I put the whole sequence inside one try: the order update, the payment insert and the confirmation post. Any of these can fail the same way, and the user's only response is the same in each case, which is to try again later. The code after the try uses the response to read IsSuccessStatusCode, so I declare the HttpResponseMessage before the try and only assign it inside. On failure I show "Please try after some time" and return before that response is read. Before returning I also set Title back to "Summary" and rebuild Content as a StackLayout of stk, stk_collection and stk_btn. The page probably swaps in a busy view and title before this method runs, so restoring only the title would still leave the buttons hidden. I still need to check the caller to confirm that.

For Cancel, I wrap the fetch and the post-back and return from the catch after the same alert. Returning matters here. The code that follows sends the user to MasterBasePage, and going there after a failed cancel would suggest the order was cancelled when it was not. d_order and rest can stay outside the try, since constructing them does no network work.

The Banner_Company post is different. The user triggers nothing visible there, so an alert would only add noise on top of the dialogs the other paths already raise. On failure I just return, skipping the response handling that follows, since there is no response to inspect.

One thing I want to keep in mind is partial failure. If the order post succeeds and the payment insert or the confirmation post then fails, the earlier writes have already happened when the user retries. In the fully unreachable case the very first fetch fails, so nothing is written. The submit path on the collection page gets the same treatment separately: it catches the error around AddData, shows "An Error Occured" and restores the form.

The tests should pin down the following. With the lab down, Pay Later raises "Please try after some time" dialogs; the cart removal elsewhere reports its own, so two are expected in total. The order's Status stays empty. After the sign-in page the cart failure opens is dismissed, the page is still Summary with the title "Summary". A second Pay Later once the lab is back shows "Order Placed Successfully.", sets Status to "Pending", and leaves the coupon usage count exactly one higher. For Cancel with the lab down, the test should check for the same alert text and confirm the user is not sent home.